The "Coming soon" text on the level map's last page never gets its localized string. It stays empty or shows placeholder text when players page past the available missions. The label should always show the localized "ComingSoon" text whenever that page is shown.

Today the view sets the label through ComingSoonText.GetComponentInChildren<TextMeshProUGUI>() before it calls ComingSoonText.SetActive(true). When ComingSoonText is still inactive at that point, GetComponentInChildren (without includeInactive) finds no component on an inactive object's children. So the lookup gives nothing and the text is never written. Only after that does the object get activated and scaled in with DOScale after a 0.3 s delay.

I could pass includeInactive: true. The simpler fix is to move the assignment to just after SetActive(true), still before the DOScale tween starts. That way the lookup runs on an active hierarchy and the grow animation still shows the right text. I'll add a short comment so nobody moves it back. The DOKill stays ahead of activation. A test should page the mission map to the coming-soon page and check that the TextMeshProUGUI under ComingSoonText holds the localized "ComingSoon" string and is not empty.